The F7 search queries in the HRMS business facade sometimes produce invalid SQL. When no organisation unit condition gets appended, the unit filter is left unclosed and the query fails. In that case the search should run and return no rows.

In three places the search builds a unit filter in strUnit and appends it straight to sql. The fragment is probably opened with a parenthesised condition and then filled by loops over the user's permitted units. Each entry presumably ends itself so that the finished fragment closes with "))". When the loops add nothing, for example because the user has no permitted units, the fragment stays open and the resulting SQL is malformed. Before the append, I check whether strUnit ends with "))". If it does not, I append " 1=0)". That closes the clause and makes it match nothing, which is the right result for a user with no units.

I am not rewriting how the fragment is built. Doing so would mean touching the loop logic in all three methods. The EndsWith test relies on every filled fragment ending in "))", and that still needs a look in each branch. The same guard has to go into all three search methods. A test should cover a user with no units: the query must run and return an empty result. It should also cover a user with units, to confirm that the SQL is unchanged.